The database options panel for Dentrix Enterprise in this designer file has three labels still named label3, label4 and label5. They caption the Server Name/IP field, the Database Driver combo box and the Host Address field. Every other control around them has a descriptive name, so these generic names make the designer code and the Properties window hard to follow. It also makes it easy to edit the wrong label. The labels should get names that say which field each one captions. Nothing visible to the user should change: same text, positions, sizes and tab order.

The Dentrix Enterprise database options panel holds a server address text box, a host address text box and a database driver combo box. Each has a caption label. The inputs already follow the panel's naming pattern, for example dentrixEnterpriseServerAddressTextBox, dentrixEnterpriseHostAddressTextBox and dentrixEnterpriseDatabaseDriverComboBox. The labels do not. label5 reads "Server Name/IP:" at (-3, 6). label3 reads "Host Address:" at (-3, 32). label4 reads "Database Driver:" at (-3, 58). Their numbers do not match their order on screen, which shows how little the generic names tell a reader.

The fix is a plain rename. Each label takes its companion control's prefix with a Label suffix: dentrixEnterpriseServerAddressLabel, dentrixEnterpriseHostAddressLabel and dentrixEnterpriseDatabaseDriverLabel. I could just add comments, or only change the Name string. But the designer keeps the field name, the Name property and the section comment in step. Changing one without the others would confuse a reader and might be undone the next time the form is saved in the designer. All three should change together.

Each label is touched in four places inside InitializeComponent and the field declarations. The first is the construction with new Label(). The second is the Controls.Add call on dentrixEnterpriseDatabaseOptionsPanel. The third is the property block and its "// labelN" comment header, where the Name string literal must also change. The fourth is the private field declaration near the end of the file. AutoSize, Location, Size, TabIndex and Text stay exactly as they are. The order of the Controls.Add calls stays the same too, so z-order and layout do not move.

Edge cases I need to think through. Code elsewhere, most likely the matching non-designer partial class, might refer to label3, label4 or label5 by field name. It might also look them up by string through Controls.Find or Controls["label4"]. A field reference fails loudly at compile time, but a string lookup would quietly return nothing. I should search the project for those names before and after. A .resx file for the form might hold entries keyed by the old names if the form was ever localized, so that needs a look as well. The generic names label3 through label5 may also exist in other forms in the project. Any search has to stay inside this class so it does not hit unrelated controls.

Beyond that search, nothing else should need to change. The fields are private, no event handlers are wired to these labels, and the rename leaves behavior alone. The TextChanged handlers on the neighboring text boxes and combo box keep the same names and the same wiring.

Since this is a pure rename, a test can only confirm behavior is unchanged. First, the project must build. Second, a simple check can build the form, find dentrixEnterpriseDatabaseOptionsPanel, and confirm it holds labels named dentrixEnterpriseServerAddressLabel, dentrixEnterpriseHostAddressLabel and dentrixEnterpriseDatabaseDriverLabel. Their texts should be "Server Name/IP:", "Host Address:" and "Database Driver:", at the same locations as before, with TabIndex 4, 1 and 2. It should also confirm that no control named label3, label4 or label5 is left on that panel. Finally, opening the form in the designer once will show whether it regenerates cleanly, without reverting the names.